Nothing today checks that an export writes the geometry and image files the user asks for. Turning on the ACIS geometry option and the panel-image option should give a .sat file for each part, and no STEP file. It should also give a JPG for each part and for the cabinet. Each part's .ini file should point its PathImmagine entry at the right image, or leave it empty when there is none. We need this covered so these outputs do not quietly break.

The existing tests in ExportTests run the export through the shared Export helper, which sets options on the form. One of them checks that an unchecked part is skipped and marked excluded. I want another test that turns on ToggleExportACIS and ToggleExportPanelImage and then checks the files that come out. The scene folder sits under m_strIni, named after the scene "Kitchen". Images go under m_strOut in img\Kitchen. The part "Side left_2" should get a .sat and no .stp, since ACIS was the only geometry format asked for. Parts get image files named after the part, and the cabinet gets its own "Base cabinet.jpg". From the test's own expectations, the part "Bottom_4" refers to the cabinet's image rather than its own file.

I will pin that down by reading Bottom_4.ini and checking for the full PathImmagine value: the img root, then \Kitchen\Base cabinet.jpg. The worktop ("Worktop TBEXP_10") is the edge case. It gets a JPG, but its .ini should have PathImmagine followed by an empty value, so I check for the key and its "|" separator followed directly by Environment.NewLine. I still need to confirm that the export code actually behaves this way for cabinet-linked parts and worktops before I rely on these assertions.